The shell code still sits under the ZenlaNia.Garvetro namespace and uses Garvetro-named types such as the help box. The product is now Citavi, so the namespaces and type references should say Citavi everywhere. This keeps the code consistent and lets it compile against the renamed assemblies.

ProjectPropertiesDialog is declared in ZenlaNia.Garvetro.Shell. It imports ZenlaNia.Garvetro, and its helpBox field is typed as ZenlaNia.Garvetro.Shell.Controls.Help.GarvetroHelpBox. The rename is happening across the shell all at once: the help box type becomes CitaviHelpBox under ZenlaNia.Citavi.Shell.Controls.Help, and forms like SeriesTitleList move to ZenlaNia.Citavi.Shell. So this dialog has to follow, or it will no longer find ProjectShellForm or the help box type. It is a partial class, so its designer half probably still declares ZenlaNia.Garvetro.Shell and creates a GarvetroHelpBox. I need to check that half and move it too, or the two halves end up in different namespaces.

I am only renaming identifiers and leaving behaviour alone. I do not add a type alias or a forwarding shim, because every consumer changes together. String keys need care: elsewhere the tool key "ImportFromGarvetroProject" keeps its old name because it is a designer key, and I apply the same caution to any strings here. The real test is that the solution builds and the dialog opens and shows its help box as before.